Static page generation for channel content has two faults. When a channel in the list is null, generation crashes because the progress message reads the channel name before the null check. When the item limit is not a multiple of the page size, the last batch is wrong: with a top of 45 it should hold items 41–45, but the short page is requested in a way that returns different items. Generation should skip null channels cleanly and produce exactly the first topcount items.

Inside the channel loop, progress is built from cn.ChannelName before the cn != null check, so a null entry throws and the check never gets to do its job. Moving the assignment inside the null block fixes that. The other generation routine has the same ordering and needs the same move. The paging bug is less obvious. pageSize starts at 20 and is then reused as the DivRem remainder. For a top of 45 that gives a count of 2 and a remainder of 5, and the final page passes s set to that remainder to Accessor.GetContents as the page size, together with page number i + 1. The accessor probably computes the offset from the page number times the size it is given, so asking for page 3 with size 5 returns items 11–15, not 41–45.

I could compute an explicit offset instead, but GetContents takes a page index and a size, not a start row. The smallest correct fix is to always request size 20 at page i + 1 and stop after s items with a counter. This fetches a few extra rows on the last page, which is cheap. Full pages are unaffected because s equals 20 there. When the remainder is zero I still need to confirm how the loop bounds handle it. A test should check that a top of 45 generates exactly items 1–45 in order, and that a null channel in the list is skipped without an exception.